Two refresh handlers in the device package view model spell out the full dictionary type of `CusDeviceMgr.m_LocalDeviceTreeDict`. That ties them to one exact declaration of the manager's field. They should keep working whenever that field's declared type changes, with no change in behaviour.

Both handlers copy `CusDeviceMgr.m_LocalDeviceTreeDict` into a local typed as `Dictionary<string, List<OrganizationCusDeviceTreeItem>>`. They then return early when `Count > 0`, so the tree is left unrefreshed while a local device tree is held. `Count` is the only thing they use. The explicit type adds nothing, and it breaks these call sites as soon as the manager's field is declared differently, which is probably happening in the other files that change alongside. Letting the compiler infer the local's type with `var` removes that coupling. Spelling out the new concrete type would just move the same coupling elsewhere.

Behaviour should stay identical as long as the field's new type still exposes `Count` with the same meaning. I still need to check the field's declaration and any other consumers in the project. A test should pin down two cases: with a non-empty local tree both handlers return without refreshing, and with an empty one they carry on.